After a new document is saved in Gestione documenti, the next new document of the same type proposes the same number again, because the type's counter never moves past the number just used. The number a saved document actually got should become the counter, so the next one proposes that number plus one. This must respect types that share another type's counter and types with numbering turned off. Bulk export of electronic invoices should also write each FatturaPA file using the chosen style sheet, with file naming unchanged.

When the insert of a new testata succeeds, the code closes the connection only on failure and otherwise goes on without touching the document type. Nothing writes the used numero_documento back to the type, so the proposal for the next document stays where it was. Right after the successful insert, while the connection is still open, I will update the counter through mng.aggiornamento_record_tabella_tipodocumento_numero_documento. I will set it to infoTestatadocumento.numero_documento, the number actually saved, instead of blindly adding one, so a number the user typed by hand is carried over too. If infotipodoc.contatore_documento_numero is greater than zero, the type borrows another type's counter, and that other type's id is the one to update. If disattiva_numerazione is set, nothing is written at all.

In the electronic-invoice loop, the inline naming code (increment numerazione_fattura_elettronica, then build the IT+partita IVA name with either five digits or four digits plus the letter) moves into assegna_nome_fattura_elettronica. It returns whether the name is new, so the existing save and rollback of the azienda stay as they are. The writer becomes scrivi_fattura_elettronica, which loads the azienda, the testata, the rows and the payments and passes them to genera_Xmlperfatturaelettronica along with the foglio_stile_1 choice. It no longer takes the counter or the attachment path. I still need to check whether attachments are handled somewhere else.

For tests, the DocumentiTests setup gets split into gestione_da_menu and nuova_fattura, and rispondi_con_percorso becomes Friend with an option to leave messages to Dialoghi. The tests should pin down that a second fattura proposes the first one's number plus one, that a shared counter moves on the owning type, and that an export names and writes the files for the selected documents.